When the document entry form builds its detail rows, one column gets the wrong kind of value. It goes through the same conversion as the column copied from a different source field, not the conversion its neighbours use. The value shown or saved for that column is therefore wrong or mis-typed. It should be carried over with the correct conversion.

In this loop each source row `dr` is copied into a new `target` row, which is then added to `afto`. Most columns go through `DataHelper.aqke`. One column is deliberately different: the key at `sen(-1292801657)` is filled from another source key, `sen(-1292033223)`, via `DataHelper.aqkc`. The column at `sen(-1292202894)` is a straight same-key copy, yet it also uses `aqkc`. That looks like a copy of the line above instead of a deliberate choice. The two helpers probably convert to different types, so that column ends up with the wrong type or a coerced value. What each helper returns is unclear from the names alone, and I still need to check what the column at `sen(-1292202894)` in `afto` is declared as.

The fix is to switch that one column to `aqke`, matching the other same-key copies. I leave the cross-key `aqkc` column alone, because its differing source key suggests that conversion is intended. Edge cases are null or DBNull and empty source values, which `aqke` should handle the way it does for the other columns. A test should build `afto` from a sample source row and check that this column holds the expected value and type, including when the source is null.